This file refers to the analog module's signal type, data type, magnification and thermistor type enums only through long, fully qualified nested names, which makes the code noisy and hard to read. I want short names for these enums in this file, the same way Analog_Module_Type already works, without changing any behaviour.

The file already has a using alias that brings Analog_Module_Type in from the nested ValterenAnalogModule class, so that enum can be written by its short name. The other enums nested in ValterenAnalogModule, namely Signal_Type, Data_Type, Magnification and Thermistor_Type, have no such alias. Any code here that touches them, or code I am about to write, would need the full WindLDR.DataClasses.Instructions.MacroInstructions.ValterenAnalogModule prefix every time. Adding four more aliases in the same style is the smallest consistent fix.

A using static directive for ValterenAnalogModule is the other route, but it would import every static member, not just these enums, and it would break from the pattern already set for Analog_Module_Type. I probably need to check that no other type in the imported namespaces, ExpansionModules for example, is also named Data_Type or Magnification. If one is, it would clash with the alias or the alias would hide it. Nothing changes at run time, so the real test is that the file still compiles and each reference resolves to the ValterenAnalogModule enum.